The print routine keeps a field called pagecount, but it does not count pages. It only records whether the "Label size is out of range" question has already been asked in the current job. Because of the name, readers misread the once-per-job check as page logic, and someone could easily reuse it for real page counting, which would quietly break the size question. I want the field's name, and the comments around it, to say what it actually tracks. Printing, previewing and the once-per-job prompt must behave exactly as they do now.

In the PrintPage handlers, result starts at DialogResult.None. The size check runs only while pagecount is 0. If tbHeight is smaller than Child1.child.ht, or tbWidth is smaller than Child1.child.wd, or both, the handler shows the Yes/No message box and increments pagecount. On every later page the check is skipped, so result stays None and the page prints without asking. Answering No leaves result at No, nothing is drawn, HasMorePages keeps its false default, and the job ends. The field is cleared together with currentPage and the row cursors before each preview or print. Otherwise a second job would start with the question already treated as answered.

The cause is just the name. Nothing in these handlers uses pagecount as a page number; currentPage does that job. Sitting next to currentPage, a field called pagecount reads like a total or a second page counter. The doc comment lists it beside currentPage among the fields that must be reset, and the reset comment calls it one of "the page counters". That makes it look interchangeable with currentPage. If someone later increments it per page, or reads it to compute HasMorePages, the question would be skipped or asked at the wrong time. I'll rename it to sizeQuestions, which says it counts how often the size question has been asked in this job.

I considered turning it into a bool such as "sizeAsked". That would be a slightly better fit, since only zero versus non-zero matters. But it would mean rewriting the == 0 tests and the ++ at every prompt site, and this is meant to be a pure rename with no change in behaviour. Keeping it an int with the same comparisons and increments leaves the logic untouched, and the name already makes the intent clear. There is also a quiet edge case. When the sizes fit, the counter is never incremented, so the check runs again on every page without ever prompting. Nothing changes there, and the new name describes that accurately too.

Everything that touches the field has to move together. That means the declaration among the running-state fields and the reset alongside row, row1, row2 and row3 in both places that prepare a job. It also means the two handlers that each have three prompt branches, the doc comment that names the fields needing a reset, and the comment near the preview/print reset, which should now speak of page, size-question and row counters. I should search the project for any remaining uses of pagecount so that nothing still refers to the old name.

A test should pin down behaviour rather than the name. With a label height or width larger than the boxes allow, the question appears on the first page of a job and not on later pages. Answering No ends the job after that page. Starting a second preview or print asks the question again, which proves the reset still reaches the renamed field. When the sizes fit, no question is ever shown.